Two checks in the services tests are hard to read and maintain. The fake store inventory is a long string full of escaped quotes, with the SKU prefix and the purchase entries repeated by hand, so it is hard to see which products, titles and prices the restart step is fed. The collection-rotation check compares two lists of rounded floats, which is verbose and gives a poor failure message. I want both written compactly, with test data that is easy to scan and a rotation mismatch that prints readably, while the tests check the same behaviour.

Today `Android.Inventory` is built by joining escaped JSON fragments, and `sku` is repeated in every product id and in both `Android.PurchaseJson` calls. I'll write the skus part with single quotes and a `#` placeholder, then turn the quotes into double quotes and the `#` into `sku`. The purchase entries get appended after that substitution, so the output of `PurchaseJson` and `calcPayload` is never touched by it. Otherwise any `'` or `#` in a payload would be changed. The purchases themselves come from mapping over "removead" and "cash20" joined with commas. The trick only holds while titles and prices contain no apostrophe or `#`. "20 Cash", "77 Coins", "Gold" and "$1.29" are fine. I also plan to drop the price from the coin77 entry, leaving cash20 as the only priced product. Before that, I need to check whether any later assertion reads coin77's price.

For the rotation, the test stores the expected quaternion, runs the engine for 1f, and then compares x, y, z and w rounded with `Math.Round(f, 3)` as two sequences. A small helper that formats a quaternion as four values with F3 gives one string for the expected turn and one for the actual rotation. That makes `Assert.Equal` a plain string comparison, and a failure shows both rotations side by side.

There are edge cases. F3 can print "-0.000" where the other side prints "0.000", which `Math.Round` would have treated as equal. Formatting depends on the culture, but both sides use the same culture. Neither approach treats q and -q as the same rotation. So the test should still confirm a 90° turn about Y within three decimals, and that the restart credits both purchases and merges the cash20 price.